Several longevity and chart calculations give wrong results for some ascendants and birth times. When a counted house lands on Pisces, the code produces sign 0 instead of 12. Planets in the 7th house from the ascendant are reduced by the wrong fraction. The weekday used for the birth-day index ignores the local time zone and steps back two days, not one, for births before sunrise. All of these should match the classical rules: signs stay in 1–12, the 7th-house loss is one-sixth, and a pre-sunrise birth belongs to the previous weekday. Users see wrong ayurdaya and lord-based results.

Throughout these routines I find the sign of a house counted from the ascendant with the pattern yw(Rasi[0] + n - 1, 12). Going by how yw is used elsewhere, for example in the degree normalisation yw(x + 180, 360) - 180, it is probably a non-negative remainder in 0..n-1. Signs in this code run from 1 to 12, though. When the true answer is Pisces, the expression therefore gives 0. That happens for the 8th-lord lookup that feeds LrSign[1] and RasiNature[1], the netamsa values summed into pitruAyu, the JmunVa house scan over k = 7..12, the first-house check, and the LPlanetIndx loop. A 0 then flows into Astronomy.RLord or into a comparison against GlobalFunction.ActiveSet.Rasi[...]. The lookup comes back with the wrong lord, and the comparison can never match. Any planet sitting in Pisces is silently missed.

The cure is to shift into a zero-based range first and then shift back: yw(Rasi[0] + n - 2, 12) + 1. For every value that was already 1 through 11 the result stays the same, and 0 becomes 12. I prefer this to a special case like "if result is 0 use 12". It is one expression, it reads the same at all five sites, and it matches the 1-based convention the rest of the code assumes. One site already casts the result to byte for RLord, and that cast stays correct because the value is still small and positive.

The weekday index has two separate faults. First, the day count d from oAstronomy.Days is taken as is, with no zone adjustment. I'm adding GlobalFunction.ActiveSet.dZone / 360 before the modulo. That treats dZone as a zone offset in degrees, so that dividing by 360 gives a fraction of a day. That unit is my inference and still needs a look at where dZone is set. Second, a birth before sunrise (the hour/minute/second comparison against objTmType from SunRise) currently subtracts two days, through astVarnaIndex - 1 - 1. A pre-sunrise birth belongs to the preceding weekday, so it should subtract exactly one.

In the harana switch on k, the 7th-house case removes V/15. The neighbouring case 8 removes V/5. The traditional sequence runs 12th all, 11th half, 10th third, 9th quarter, 8th fifth, 7th sixth. So the 7th should remove one-sixth, and /15 looks like a plain slip. I'm leaving the other cases alone.

Related fixes are going into other files. The varshphal code gets a normalised degree balance and a corrected RLord argument, and the yoga check now passes listB. I'm not relying on any of them here. The point is only that they share the theme of making sign and degree arithmetic stay in range. The remaining uses of yw in this file that add back 1 already, or that work on degrees, don't need this treatment, but I should still scan for any other sign computation that returns a bare yw(..., 12).

Tests should pin down the edge cases. An ascendant where Rasi[0] + 7 equals 12 or 24 must give 12 for the 8th sign and the correct lord. A planet in Pisces in one of houses 7–12 must now be found by the JmunVa scan. A chart with a planet in the 7th must lose one-sixth of its value. For the weekday, one birth just before and one just after local sunrise on the same date should differ by exactly one in astVarnaIndex. A birth near local midnight in a zone far from Greenwich should land on the local weekday.